Choosing a device's dongle link on the dashboard opens the slide-out keyboard confirmation, but that view has no working OK or Cancel, so a user cannot back out or confirm. Cancel should return to the dashboard, leaving the keyboard device unchanged, and OK should apply the pick.

Right now the code-behind of SlideOutKeyboardConfirmationView only calls InitializeComponent, and its own comment says it defines no Next or Cancel handlers. So nothing routes the buttons to the view model. I'll add OkButton_Click and CancelButton_Click that cast ViewModel to SlideOutKeyboardConfirmationViewModel and call HandleOkButtonClick or HandleCancelButtonClick, which matches how other views probably pass their buttons on. Whether those view-model methods already exist, and whether the markup wires Click to these names, still needs a look.

The mock platform also returns an empty list of keyboard locales, so the flow probably has nothing to work with. I'll give the mock model one locale, English (international), code EIL, id 4903, and have GetKeyboardLocalesAsync return it for every device. KeyboardLocale needs the Id, Name, LanguageCode, LocaleCode and SupportedCountries members for that. The test signs in as h800user, picks the TV device, clicks DeviceDongleLink, waits for SlideOutText to read SlideOutTextNoCurrentDongle, then cancels. It checks that DashBoardView shows, that the confirmation view is gone, and that there are no errors.